When a child node fails during Iterate on an Oracle create-materialized-view-log WITH option node, the failure is silently swallowed. Iterate returns as if it succeeded and callers never learn that the traversal broke. The error should surface as an Iterate failure that names the node's class.

In the catch block of Iterate for _TOracleCreatematerializedviewlog_withoption, the code stores the caught exception in Borland.Delphi.Units.System.ExceptObject. It then builds a new Exception from the class name plus " Iterate", but it never throws it. Finally it clears ExceptObject. The constructed exception is thrown away, so the child's failure is lost. The intent was clearly to re-raise, and the missing `throw` is the whole bug. The same pattern appears in many sibling node classes, including the Oracle storage and physical-attributes clauses, the DB2 statements and TLzAlterTableOption, and they all need the same fix.

I'll keep the message and the class-name lookup exactly as they are. I'll also move the throw to after ExceptObject is reset to null, so the global is cleared before control leaves the block. Throwing before the reset would leave the stored exception set. The finally block still runs, so whatever cleanup it does happens either way.

I considered a bare `throw;` to keep the original exception. I'm not taking that route, because the existing message already signals which node's Iterate failed. The inner exception isn't attached, which is a possible later improvement. A test should make a child throw during Iterate and check three things: an exception ending in " Iterate" reaches the caller, ExceptObject is null afterwards, and the finally cleanup still runs.